The section header above the balance parsing helpers in GlassWindow says "(REAL)". The tag adds no meaning and reads like a leftover marker. Comments in this partial class should say plainly what each section holds so the code stays easy to read and maintain.

The banner comment over the balance parsing block reads "balance parsing (REAL)". It sits above helpers such as SubObj, which safely pulls a nested dictionary out of a parsed object by key. Nothing in the code explains what "REAL" means. It most likely hints at an earlier alternative, such as a placeholder or mock path, which makes the reader wonder whether another balance parser exists somewhere else. The code underneath does not depend on the tag, so the clean fix is to drop it and keep the section name.

This is part of a wider comment tidy-up across the GlassWindow partials. In the settings-panel file, a stale banner is going away, and a comment that names ReRenderPanel needs to name RefreshSettingsPanel, the method that is actually called before panelAnimPending is cleared. Only comments change, so behaviour stays the same and no test is needed beyond checking that the project still builds.